Two end treatments come out wrong in the BVX 2.1 export. For an end with side code -8, the saw cut sits at timber width minus A plus B. It should sit at width minus A minus B, so the cut is 2·B off across the width. For a notch longer than 10000 on side ±8, the dado and clearing laps take their length from C, but that side's notch length is in D, so they are sawn at the wrong length. Both ends are affected. The dado must also report the reference side it is called with, not always 3. That way the exported operations match the geometry in the BOM.

Right now the -8 case at the right end ("90EndEven") and at the left end ("90EndOdd") both pass tim.B - A + B as the cross position of the SawCut. The geometry says the cut should sit B further in from A on the opposite face, so B has to be subtracted. With the test values, a 95 wide timber with A 20 and B 10, the cut should land at 65. The current formula puts it at 85. The older BVX generator has the same -8 formula with the same sign error, so I fix both generators together so they agree.

The long-notch branches are the second problem. When a notch is longer than 10000, the code stops using the normal path. It saws a dado and then clears the material with a row of laps, spaced maxlap_piece apart and each laplengte wide. Every one of these expressions reads tim.SideRightEnd.C or tim.SideLeftEnd.C directly: the dado depth, its length measure, the loop bound and the clamp. That is only correct for side ±5. For side ±8 the notch length is in D, so the branch works from the wrong number. The method already has a local Pos holding the length it has chosen for the current end, probably C for ±5 and D for ±8. The long branch should use that value instead of going back to C itself. I also considered adding a separate check for D inside each branch. I reject that because it would repeat the choice already made when Pos is set, and the two could drift apart.

All four long branches change the same way: the tsRight laps with ref 2 and 4 at the right end, and the tsLeft laps at the left end, which are mirrored against tim.Length. The loop logic stays as it is. At the right end, loper steps up from 0 and is clamped to Pos. At the left end, it steps down from tim.Length and is clamped to tim.Length - Pos. The clamp is what ends each loop. The comments around these loops mention C, so I update them to say Pos, otherwise they describe the old behaviour.

The depth clamps need care at both ends. At the right end, the dado depth is Pos - dt_nocut. Whenever that is greater than -H it becomes -H, and for a length above 10000 that always happens. At the left end, the depth is tim.Length - Pos - dt_nocut, and when that is greater than -H it is replaced by tim.Length - Pos + dt_nocut. On a 12000 timber with a 10400 notch, that gives the expected -8400 to 1600 dado. I keep both clamps exactly as they are and only swap in Pos.

The SawDado builders in both generators write ReferenceSide as 3 no matter what refside they receive. Every call here passes 1, so the output disagrees with the call. They should write refside. I still need to check other callers of SawDado in the project, because their output will change once the argument is honoured. The older generator's long-notch branches need the same switch from C to its own local, CutSide.

For tests, the -8 case at both ends with Alfa 60, A 20 and B 10 should produce cuts at 65 in both generators. The long-notch cases should cover side ±5, where the length comes from C, and side ±8, where it comes from D, including mixed signs across the two ends. They should check that the dado has reference side 1, that the right end runs from -H to the notch length, and that the left end runs from 12000 - 10400 - 10000 to 12000 - 10400. They should also check the cross measures: 75 for the minus codes (95 - 20) and 20 for the plus codes.